On Android, the gradient view renderer only ever draws a two-colour gradient from the start and end colours. When a view supplies its list of GraduationColors, those intermediate stops are ignored. The Android gradient should use all supplied stops, matching what the shared view describes.

Right now the renderer builds a GradientDrawable from the chosen orientation and a fixed two-element array holding startColor and endColor, each converted with ToAndroid and cast to a packed ARGB int. It then sets that drawable as the view background through ViewCompat.SetBackground. GraduationColors on the view is never read, so any multi-stop gradient collapses to its two ends. GradientDrawable already accepts an arbitrary int array of colours, so the simplest fix is to build that array from the view's colours instead of hard-coding two.

I'll project view.GraduationColors into packed ints using System.Linq. The list may be null, and a single colour is not a valid gradient, so I use it only when it holds more than one entry. Otherwise I fall back to the existing start/end pair. That keeps current behaviour for views that don't set stops. Tests should cover a null list, a one-element list (falls back), and a three-colour list producing three stops.